Claiming a mail attachment crashes with a null reference when the mail frame is not open, for example when the claim is triggered from elsewhere or the frame closes before the server answers. The claim request and its response must work whether or not the mail frame exists.

The send path for claiming an attachment and ReceiveAttachmentResponse both read MailFrame.Instance.gettingMails to decide whether to start or end the connecting overlay. The response also sets MailFrame.Instance.hasResponsed so a waiting batch claim can send its next request. Every one of these accesses assumes the singleton is alive. If the frame is closed, or was never opened, Instance is probably null and the handler throws. In the response that also skips the remaining handling.

The overlay checks become "Instance is null or not gettingMails". With no frame there can be no batch in progress, so falling back to the per-mail StartConnect and EndConnect keeps the overlay paired on both sides. Setting hasResponsed only makes sense when a frame exists, so I guard it on its own rather than returning early from the handler. A test should pin down that a claim and its response with no frame run StartConnect and EndConnect without throwing. With a frame in batch mode, the overlay should not toggle and hasResponsed should still become true.